Every scene test starts and stops its own game server on the same local port and sets up its own data directory. This is slow and can clash when tests run back to back or in parallel. Scene tests should share one server and setup for the whole run.

Right now the SceneTest constructor calls Engine.Reset, points Engine.DataRoot at a per-process temp folder, builds a GameServer.Server on port 3000 with the data folder under the app base directory, and starts it. Dispose resets the engine and stops the server. So every test class instance binds and releases the same port. A new instance can try to bind before the last listener has let go, and parallel test classes would fight over the port outright. Repeating the startup for every test also wastes time.

Rather than add locking or reference counting inside this base class, I'll hand setup to the existing GameHarness.Start, which probably starts the server and sets the data root once and ignores later calls. I still need to check that it resets the engine and sets DataRoot the way the constructor does now, because the constructor will no longer do that itself. Dispose will keep Engine.Reset so engine state stays isolated between tests, but it will stop shutting the server down. The server then lives for the whole run. A test should check that several scene tests in a row, and ideally in parallel, all start scenes without bind errors, and that each one begins with a freshly reset engine.